The real-time manager misbehaves in three places. Marshalling work onto its synchronisation form can fail because the form may have no window yet. The connection check for a service type does not match how the real-time object exposes connection state. And the "no change" branch in event handling compares against the wrong priority value. The manager should report connection status correctly and leave the queues alone exactly when nothing changed.

When the manager starts, it creates mThreadSynch, a frmThreadSynch, but never forces the form's window to exist. Invoke-style marshalling needs that window, and it needs it on the thread that created the manager. If the handle is only created lazily, it could end up on some other thread, or not exist when the first callback comes in. Reading mThreadSynch.Handle right after construction creates it on the right thread. This is cheaper than adding checks at every call site. The unused local variable is deliberate, and a comment should say why.

The connection query calls moRTObject.get_Connected(nServiceType). The real-time object probably exposes connection state as an indexer, so I will index it by service type instead. The null guard stays in place. In event handling, the branch whose comment says the processing manager reported no change tests nPriority against enuEventPriority.Normal. It should test against enuPriorityNone. Otherwise ordinary Normal events skip queue handling, while true "none" results fall through to it. Tests should check that a Normal-priority event now reaches the queues, that a None result leaves them untouched, and that a callback from a worker thread marshals without error.